While a turn is running, pressing Enter with no question waiting wipes the typed line and silently drops it. Free text sent some other way than Enter is ignored even when a free-text question is pending. The typed text should stay in the box for later, and a pending question should take the answer however it is sent.

Right now `Send` bails out on `Session.IsBusy` before it looks for a pending free-text question. The comment admits the only way to answer a question mid-turn is `OnInputKeyUp`, which resolves the question itself before calling `Send`. Any other caller of `Send`, probably a send button, cannot answer a question during a turn. There is a second problem in `OnInputKeyUp`. It clears `_input` and then calls `Send`. When the session is busy and nothing is pending, `Send` returns early, so the user's line is simply lost.

I'll move the busy guard in `Send` below the pending-question branch. The configured and blank-text checks stay first. A question then resolves regardless of busy state, and a new turn is still refused while one runs. In `OnInputKeyUp`, when the session is busy and `HasPendingFreeTextQuestion` is false, I'll put the trimmed text back into `_input` and return before anything gets cleared. The trailing CR/LF is still stripped, so the box doesn't gain a stray line break.

Tests should pin down three cases. First, busy with no question: Enter keeps the text and starts no turn. Second, busy with a question pending: `Send` resolves the question with the trimmed text. Third, the idle path behaves as before.